When a level is won, the win flyer shows "{you_win}" but is styled as a bad ending, so a win looks like a loss. Also, at the start of the final scene the car is not put facing straight ahead with a valid rotation. Both should look right.

In the branch of the game manager that announces a win, `CreateFlyier` gets a `FlyiersOptions` with `FlyierType.BadEnd` even though the text is "{you_win}". That is a simple mismatch: the flyer type decides how the end is presented, so it should be `GoodEnd`. I leave the text and the 341, 115 values as they are. The other branch and the mapping to `EndGood` or `EndBad`, which happens only once, still need a look, but I don't expect them to change.

In `StartFinalScene` the comment says the car is placed at (0, 0, 45) "facing identity". But the code sets the rotation to `default(Quaternion)`, which is all zeros and is not a valid rotation. Setting `Quaternion.identity` does what the comment says. The zeroed `angularVelocity` is fine as a `default(Vector3)`. A test should check that the car starts the final scene at (0, 0, 45) with no error logged, and that a win shows the good-ending flyer.